The marquee reward generation in MarqueeController marks each slot with a bare number (0, 1, 2 or 3) to say which kind of reward goes there. That includes discount, second coin, coin and limited discount. The same numbers are repeated in the real reward path and in the test path. Nothing in the code says which number means which kind, so reading or changing the slot layout invites mistakes. I want each reward kind referred to by a clear name in both paths, with the generated rewards staying exactly as they are today.

Right now both generation routines work in two passes. The first pass fills an array, rewardArr in the real path and testArr in the test path, with a category code per slot. Slots 0 and 1 get 0, slot 2 gets 1, slot 3 gets 2, slot 4 gets 3, and any later slot gets UnityEngine.Random.Range(0, 4). The second pass walks the array and swaps each code for a concrete reward id. A 0 becomes an entry from discountArr, tracked through discountYongIndex. A 1 becomes a random id across secondCoinArr, a 2 one across coinArr, and a 3 one across discountLimitArr. Each range adds +1 to the upper bound so the last id can be drawn.

The trouble is that 0 through 3 mean nothing on their own. To learn that 1 is "second coin" you have to read down to the second pass and see which array it maps to. The mapping is written twice, once per routine. Someone reordering the fixed slots, or adding a category, could easily put the wrong number in one place and not the other.

I'll give each category a named constant: TYPE_DISCOUNT, TYPE_SECOND_COIN, TYPE_COIN and TYPE_DISCOUNT_LIMIT. I'll use them wherever the fixed slots are assigned and wherever the second pass compares a slot's code, in both routines. I'm choosing plain int constants over an enum on purpose. The array holds ints and gets overwritten in place with reward ids, so the category code and the final id share one storage slot. An enum would force casts at every assignment and comparison, or a separate array, and that is more churn than this cleanup needs. Behaviour must stay the same, so the constants have to hold exactly the values the literals held: 0, 1, 2 and 3.

That value match matters most because of the random fallback. Slots after index 4 still draw UnityEngine.Random.Range(0, 4), which yields 0 to 3 inclusive. That draw only lands on a real category if the constants are those four values. The else branch of the test routine also needs a look, to confirm it draws the same way. Otherwise a slot could keep a raw code that no branch of the second pass matches. I'll keep the constants next to each other near the top of the class so their values are easy to check against that range. Each slot is tested only once in the second pass, so a rewritten id can't be matched again later in the same loop. The renaming doesn't touch that.

A test should pin down what the code produces, not how it names things. For both routines, the first five slots should always come out as two discount ids, then a second-coin id, a coin id and a limited-discount id. Each id should fall between the first and last entries of its array, with the last entry reachable. Any slot past index 4 should always resolve to an id from one of the four groups and never be left holding a bare category code.